The On.HookEvents.Terraria hook classes mix two kinds of content in each file: the events (Invoke, BeginInvoke, EndInvoke and the constructors) and the orig_/hook_ delegate types those events use. The delegate signatures are hand-maintained in many places. That makes it hard to keep them consistent and easy to end up with a type declared twice or declared differently. I want the delegate signatures for the DrawPaladinsShield and DrawPaladinsShieldBoundary hook classes kept in one place, separate from the event declarations. The public API, meaning type names and event signatures, must not change for mod authors.

Right now this file does two jobs for Main.DrawPaladinsShieldEventArgs and Main.DrawPaladinsShieldBoundaryEventArgs. It declares the events that call HookEndpointManager.Add and Remove against the reflected Invoke, BeginInvoke, EndInvoke and constructor members. It also declares every orig_ and hook_ delegate those events are typed with: orig_Invoke, hook_Invoke, the BeginInvoke and EndInvoke pairs, and the delegate-constructor pair that takes object and nint. The event-args types also get an outer orig_ctor and hook_ctor that take only self. Neighbouring hook files for other Main event-args are dropping their delegate blocks in the same way, so the aim is one separate home for these signatures. It is probably a dedicated delegate-declarations file, and I need to confirm it declares exactly these names, with matching parameters and return types, before I strip them here.

The main obstacle is DrawPaladinsShieldBoundaryEventArgs. It and its nested OriginalMethodDelegate are plain static classes, not partial. A non-partial class cannot receive members from another declaration, so the delegates could not move out while those classes stay as they are. I will mark both the outer class and the nested OriginalMethodDelegate as static partial. DrawPaladinsShieldEventArgs already appears to take part in the partial scheme, but I still need to check that its declaration and its OriginalMethodDelegate are partial everywhere they appear. Every declaration of a partial type has to carry the modifier consistently.

I also considered the opposite approach: keep the delegates here and delete them from the shared location. I am not taking it. The other files in this set show the direction is to empty the event files of delegate types, and a mixed approach would bring back the duplication this work removes. Another option is to leave the Boundary class non-partial and keep only its delegates inline. That would make it the one exception, and the next maintainer would trip over it.

One detail needs care. The doc comment above DrawPaladinsShieldBoundaryEventArgs says it is not partial and that all its members must live in this one declaration. Once the class is partial, that comment is wrong and should be reworded or dropped. The rest of the XML docs on the removed delegates describe signature shape: self first, the object and method-pointer pair, and IAsyncResult round-tripping. They belong with the delegates wherever those now live, so I will check they are carried over and not lost.

Signature equivalence matters. nint and System.IntPtr are the same type, so a centralised declaration that uses IntPtr for the constructor's method pointer still matches. The Vector2 from and to parameters on the Boundary Invoke and BeginInvoke must stay in that order. The outer orig_ctor and hook_ctor must keep taking only the event-args instance, because the constructor event reflects a parameterless constructor through GetConstructor with an empty Type array. Any drift in parameter shape will not be caught at compile time. It only fails when HookEndpointManager builds the detour.

For testing, the build should show no duplicate-definition errors and no unresolved hook_ or orig_ references from these events. At runtime, a check should subscribe and then unsubscribe each event on both classes, covering Invoke, BeginInvoke, EndInvoke and both constructor hooks, and expect no exception from the detour setup. A reflection test that compares each hook delegate's Invoke parameters against the reflected target method would pin the signatures down so they cannot drift again.